The background upload queue can lose work or return a null task. When an item is queued just as the uploader finishes draining the queue, that item can be silently dropped, or the caller can get a task that has already been reset. Calling TerminateUploads more than once can also hang. Callers need every queued item uploaded, a valid task back every time, and terminate to be safe to repeat.

Right now UploadAsync sets `_isUploading` under `_isUploadingSyncObject`, but it enqueues, starts the task and reads `_uploadTask` outside the lock. The worker, once it finds nothing left, breaks out of its loop. Only then, without the lock, does it null `_uploadTask`, clear `_threadSafeQueue` and reset the flag. That leaves a window. A caller sees `_isUploading` still true, so it does not start a new task. It enqueues its item, which the worker's clear then discards, and it returns `_uploadTask` just as it becomes null. To close this, I'll do the enqueue, the start decision and a local copy of the task inside the same lock in UploadAsync. The worker's empty-queue exit takes the same lock and peeks again. If something arrived, it continues the loop. Otherwise it resets `_uploadTask` and `_isUploading` without clearing the queue, signals `_stoppingUploadEvent` and returns. The terminated-exit path keeps clearing, but also under the lock. I'd rather do this than add a separate "draining" flag, because the existing lock already covers the state that matters.

`_stoppingUploadEvent` is probably auto-reset, so a second TerminateUploads would block forever once the first WaitOne has consumed the signal. Setting it again after waiting keeps it signalled for later calls. Tests should enqueue items concurrently with the end of a drain and check that all of them are uploaded and no null task comes back. A second test should call TerminateUploads twice in a row and check that it returns both times.